In BitArrayUtil, the two static readonly bit-mask tables use the "the" prefix. Elsewhere that prefix marks locals and parameters, while "its" marks members. A reader cannot tell that these lookups hit class-level data. Rename the tables to follow the member convention, with no change in behaviour, to match the naming cleanup going on in other classes.

BitArrayUtil keeps two private static readonly byte tables. One holds a single set bit for each of positions 0 to 7. The other holds the complement of each, so a bit can be cleared with AND. They are named theBitTableP and theBitTableN. In the same methods, theValue and theByteArrey are method-level names, and theByteIndex and theBitPosition are too, from the look of them. So the tables read like locals. The project's style seems to be "its" for members, "the" for locals and "is" for booleans. Other classes are being brought into line the same way: a local boolean becomes isMinusFlag, and locals wrongly prefixed "its" become theButtonBorder and theSliderBorder.

I'm renaming the tables to itsBitTableP and itsBitTableN. I'm also updating the three places in this file that use them: the OR and AND in the setter and the AND test in the getter. The fields are private, so nothing outside this file should break, but a search for the old names is cheap. Values, indexing and bounds handling stay exactly as they are. Existing bit get/set tests should still pass, and no new test is needed beyond a compile.